PvP players have no team-pick window before defending. They need one that shows the defence team the server has saved, previews its units, and lets them start defence preparation from there. Without it, players cannot see or confirm their saved defence lineup before preparing.

The UIManager maps UINameConst keys to controller types in a dictionary. It already covers the PvP windows such as UI_PVPMain, UI_PVPMainNew, UI_PVPDefendPrepare, UI_PVPRankReward and UI_PVPSettlement. It has no entry for a team-select window. The manager probably resolves a window path to its controller type through this table. So the new UI_TeamSelect window cannot be opened or found by GetLoadedWindowByPath until it is registered. I add one entry, UINameConst.UI_TeamSelect mapped to UI_TeamSelectController, next to the other PvP entries. That follows the existing pattern, and I see no reason for a separate lookup.

The constant, the controller, the prefab and the preview wiring all live elsewhere and still need to exist. The test should pin down several things. Feeding a GCltActorPvp message that carries a saved defence team should make the window render Character_101 and Character_102 in TeamEditManager's preview. The RawImage should show the preview's RTexture. Pressing Start should set IsEnteringDefense and open UI_PVPDefendPrepare.